Many test methods seed their own "none" master rows (id -1) before they run: some delete and re-insert them, others insert them with ON CONFLICT DO NOTHING. The code and name values differ from test to test ('NONE', 'NA', ''), so a test's result can depend on which test ran first. The -1 rows should exist once, with fixed content, for the whole test database, and no test should create, overwrite or delete them. Tests should then seed only the rows that belong to them, so they stay independent of run order.

In this file, one setup loops over MCOUNT, MCOLOR, MPROCESS and MITEMBRAND. For each table it deletes the ids -1, 961 and 962, then re-inserts a -1 row with code 'NONE'. It also deletes and re-inserts MITEM -1 and MGCM -1 and 0. A later test, the one that builds a generation for item 981 with colours 981 and 982, adds -1 rows to MGCM, MCOUNT, MPROCESS, MITEMBRAND and MCOLOR with ON CONFLICT DO NOTHING. Other test classes do the same with their own values. The stock ledger tests write 'NONE' or '' into MITEMCATEGORY, and the BOM tests write 'NA' through a private NoneRows helper. Whichever test runs first decides what the -1 rows contain, and this file's setup even deletes rows that other tests rely on.

The fix only works if the -1 rows come from one common seed of the test database, and that seeding probably sits in files I still need to check before I rely on it. Once it is in place, every test-level insert of a -1 row has to go. The deletes of -1 have to go too, not just the inserts. If this setup kept deleting MITEM -1 or MCOUNT -1, it would wipe out the shared rows for every test that runs after it. So the setup here keeps only the cleanup of 961 and 962. The MGCM 0 row with an empty code is different: it is not a "none" row but something this test needs, so I keep its delete-then-insert and narrow it to GCMID = 0. The MCOUNT and MCOLOR inserts for 961 and 962 stay as they are.

Other places have to follow. The label tests drop their inserts and the use of ItemBLLTests.NoneRows. The save-label test still needs an MUSER row for user 1, so it inserts that itself. The target, BOM and stock ledger tests drop theirs as well. The stock ledger abstract test still runs UPDATE statements against MGCM -1 and MMATERIALACCOUNT -1, which now rely on the common seed having those rows. The allocation-wise abstract expectation changes: the row without an allocation now comes first and shows an empty AllocationName instead of null. That suggests the seeded -1 allocation values differ from what the tests assumed before, and I need to confirm this against the seed.

As for testing, the existing tests are the check. Each should pass when run alone and in any order, since none of them adds or removes a -1 row any more. The generation test with ",", standing for an empty list of counts, processes and brands, is a good probe. It has to resolve to the shared -1 rows without inserting them itself.